The combo box dropdown list no longer builds: it asks for its camera depth through a WndSubUI enum value that the sub-UI code no longer offers. The list still has to open in front of the window that owns it, or combos become unusable.

When a combo is opened, ChildComboBase creates a SelListBase sub-UI sized to CalcItemHeight() times m_nItemShow. It passes WndSubUI.E_CAMERA_DEPTH.FRONT_COMBO as the depth argument to MgrWnd.CreateSubUI. That reference is what breaks. The sub-UI depth now probably has to be given through WndParamSubUI, which is already used for the list's position and size. So I point the call at WndParamSubUI.DEPTH_FRONT and leave the rest of the InfoWnd and WndParamSubUI construction unchanged. ChildComboText has its own override that creates a SelListText, and it needs the same swap. Other windows that still use WndSubUI members such as CLOSE_REQUEST, or the footer and icon enums, also need fixing for the project to compile.

The risk is in behaviour, not the build. I still need to check whether DEPTH_FRONT sorts the list above everything FRONT_COMBO used to cover. That matters most for a combo opened inside another sub-UI. A test should open a combo in a normal window and another in a sub-window. It should confirm the list draws on top, takes clicks and scrolling, and closes cleanly.